The MX25 algorithm constructors are cluttered with explicit casts. Every time the shared Parameters object goes to the flash CRC region, the power-up and power-down operations or the ID check, it is cast to StdSpiAlgorithmSettings. A comment exists only to explain why those casts are valid. The status register mask expression also wraps a ternary whose branches are already bytes in an extra byte cast. I want these constructors to pass Parameters directly and to drop the redundant casts, with no change in behaviour. The casts hide type problems until runtime and make the setup code harder to read.

Today the constructor builds an AlgoMx25AlgorithmSettings, assigns it to Parameters, and then casts Parameters to StdSpiAlgorithmSettings at every call that wants the standard SPI settings. That covers FlashOperationCrc32, PowerUpOperation, PowerDownOperation and IdCheckOperation. A comment says these casts only work because the MX25 settings class derives from StdSpiAlgorithmSettings. The sibling algorithm does the same, and it also casts Parameters when it sets or reads JobOperation in its execution flow. It casts this to AlgoMx25 when it constructs the settings.

The casts exist because of Parameters' static type, not because the object differs. The MX25-specific operations, such as AlgoMx25Otp, AlgoMx25CheckOtpProtection and the ClearSpb/ClearStatusAndConfig steps, already take Parameters uncast. So the object is the right one, and the declared type is what forces the downcast. I could keep the casts and tidy only the comment. But that leaves a runtime cast where the compiler could do the check. Once Parameters exposes a type that StdSpiAlgorithmSettings callers accept, probably the MX25 settings type itself, the plain argument compiles and any mismatch shows up at build time. The explanatory comment then has nothing left to explain, so I delete it. I still need to confirm where Parameters is declared and that its type really satisfies all these constructors and the JobOperation accesses. That part is not in this file.

The status register mask is a separate and simpler case. Both branches of the ternary are already byte: 0xFC cast directly, and 0xFC & 0x7F cast to byte, which is 0x7C. The outer cast does nothing. Removing it keeps the values exactly as they are, and the comment above it about SrwpBitEnabled dropping bit 7 stays accurate.

This is a pure cleanup, so tests should confirm that nothing moved. Constructing the algorithm should produce the same StatusRegisterMask: 0xFC with SrwpBitEnabled set and 0x7C without it. The configuration and security masks should be unchanged too. FlashCrc32, PowerUp, PowerDown and the ID check should each receive the same settings instance as Parameters. In the sibling algorithm, a Unit flow should still set JobOperation to Program for the first pass and Verify otherwise, and a Software flow should still set it to Read.